Several calls in the surface and support code go through helpers with meaningless short names: xbr, nsw, wzf, and the jjt alias for the wall size. A reader can't tell what these calls do without chasing each definition, which slows review and invites mistakes. These helpers should carry descriptive names, and the redundant area alias should go so there is one obvious way to read a surface's size. Behaviour must stay exactly the same.

In CriticalSurfaceItem, the edge-loop chaining starts from facets.xbr(), which supplies the boundary keys that get linked into loops. The contour placement loop calls item.nsw(a) on each ContourPoint before reading Start. AddSurfacePoints gets its sampling bounds from c.wzf(e). There is also jjt(), a thin wrapper that only returns GetWallSize(); its doc comment says it exists for the IgnoreSmallSurfaces comparison. I'm renaming these callees to describe what they do: GetBorderKeys, PlaceOn and GetFacesBounds. I'm dropping jjt entirely rather than renaming it, because GetWallSize already says what it means and a second name for the same value is just noise. That means the small-surface check in SupportGenerator has to call GetWallSize() directly.

The renamed helpers are declared in other types, Mesh2, ContourPoint and the facet collection, so those declarations and every other call site need updating in the same pass. The same sweep covers fStl's bounds and busy helpers in SupportGenerator and the mesh helpers in PlacementSolver and SurfaceMesh. abmi and ngv stay as they are for now because I'm not yet sure what they mean. Nothing here should change behaviour, so the checks are a clean build and the existing results holding steady: the loops built from the border keys are the same, the sampling grid counts from the face bounds are the same, and small surfaces are still filtered below IgnoreSmallSurfacesAmount.